When a VDA call-off record carries a slot with a backlog, immediate or preview date key, that slot has no date. Today the parser treats the missing date as the end of the slot list. It drops that slot and every slot after it in the same record. Such slots should be read like any other, so that delivery quantities are not lost.

In both parsing loops, one reading slots from offset 47 + i*15 and one from 5 + i*15, each slot's date is filled through VDA4905.ParseDateVonBis. If AbrufDatumVon is still DateTime.MinValue afterwards, the loop breaks. That stop is only right for the keys that really need a date: VDAdatumSchlüssel.Normal and Zeitraum. A backlog, immediate or preview key probably leaves the date empty on purpose. So an empty date cannot be read as "no more slots" for those keys, and the quantities after that point are silently dropped.

My fix keeps the early stop but applies it only when the key is Normal or Zeitraum. I prefer this to dropping the stop altogether, because an empty trailing slot still has to end the list. I also prefer it to giving these slots a made-up date, which would put a false date into the data. Both loops need the same condition. Code further on that reads AbrufDatumVon probably has to handle MinValue for these keys, and that needs a look. A test should build a record with a dated slot, then a backlog slot, then another dated slot, and check that all three are parsed. A second test should check that a Normal slot with no date still ends the list.